The SAT download forms each spell out the CFDI portal's base address as a literal string. It is repeated for navigation, for the login check and for the issued and received query pages. If the portal moves, or a different address is needed, every copy has to be found and edited by hand, and one missed copy quietly breaks login detection or step matching. I want the portal address defined once and used everywhere. Behaviour must stay exactly as it is today: the same pages, the same login success rule and the same logout flow.

Today this form writes the portal address as a literal in many places. It checks it after the login dialog to decide whether the session is valid, and the user counts as logged in only if the browser URL equals that string and the page contains `ctl00_MainContent_UpnlBusqueda`. It also sets it as `CLS_SATProcess.CurrentLink` before navigating, compares against it in the `DocumentCompleted` switch for the `GoToSelectCFDIType` step, builds the `ConsultaEmisor.aspx/` and `ConsultaReceptor.aspx/` links from it, and prefixes the logout path with it. The sibling forms in the SATWSProcess and SATProcess folders repeat the same literals. The state machine works only because every copy is character-for-character identical.

The fix is to give `CLS_SATProcess` a single `PortalAddress` value and have every caller read it. That class already owns `CurrentLink`, `CurrentStep` and the CFDI type bookkeeping, so it is the natural home. Every form already refers to it, directly or through the `SAT5` alias. I could instead add a local constant in each form. That would still leave one copy per form, and the forms compare against links that other forms may set, so the value belongs next to `CurrentLink`.

The main edge case is exact string equality. The login check compares `WebBrowserSAT.Url.ToString()` against the address, and the step switch compares `CurrentLink` against the address and against address plus page name. `PortalAddress` must therefore keep the trailing slash. Without it, the concatenations for the issued and received pages would produce a different string from today's links, and the browser would navigate to the wrong address. The logout call formats the address followed by a path that begins with its own slash. The URL it produces is the same as today, and I leave that alone so logout behaves as it does now. The logout target assigned to `CurrentLink` is a different host, so it stays a literal.

While touching this file, I also need to fix two references that no longer resolve as written. After the login dialog closes, the form reads `WebSAT` from `xANC490010` through a fully qualified name under `Forms.SATProcess`. That type probably now lives under `Forms`, so the name has to follow it. The `CLS_Solicitud_BAL` used to load the request record probably comes from the `SATProcessCore.BusinessLayer.SATWSProcess` namespace now, rather than the `Core.BusinessLayer` one the code uses. The other forms need matching using-directive adjustments, such as the `DS5` alias and the entity-object namespaces. I still need to check that nothing else in the project refers to the old fully qualified names.

Beyond this file, every form in the SAT download flow that navigates to or compares against the portal needs the same substitution. That covers the metadata analysis form, the web-service form and the login form's success check. A leftover literal would still work until the address changes, and then it would fail silently. So I should search the whole project for the literal once the edits are done, not trust that I caught them all.

For tests, I want to pin `PortalAddress` to the exact value used today, including the trailing slash. I also want to assert that address plus each page name equals the old issued and received links exactly, and that the logout URL built by the format call is unchanged. A flow-level check is worth having too. With the step set to `GoToSelectCFDIType` and `CurrentLink` set to the portal address, the handler should still reach `SearchCFDI`. The login check should still accept the portal home URL and reject any other.